The gameplay loading code and the boss code are harder to read than they need to be. Comments have typos ("post precess", "CAMARA", "plametoid"). The boss setting for weak-point hit points is spelled `weaksPointEnergy`, which reads wrongly wherever it appears, tests included. The load steps also carry noise: casts that add nothing, and a player-model array that is nulled by hand after use. The bonus-drop and hit-handling code uses misleading or meaningless local names. I want this cleaned up so the code says what it does, with no change to gameplay.

The loading routine is a large switch on a step number, and each case builds one piece of the game. Case 23 allocates `satelliteData` with `(int)maxSatellites`, and case 64 loops up to `(int)maxSatellites`. Case 24 puts "Jetboy" and "Jetboy_huge" into a local `playerModels` array and passes it to the `Chacacter` constructor. It then sets both elements and the array itself to null. Each boss case, 0 through 3, sets `parameters.weaksPointEnergy = 600`. Two comments are misspelled: "post precess (Bloom)" and "CAMARA".

None of this is a bug as such, but it costs effort every time someone reads it. The field name is the worst part. It describes the energy of each weak point, and the comment above its declaration says so ("hit points of each weak point"), so the right spelling is `weakPointsEnergy`, which matches the neighbouring `weakPointsVelocityRotation`. The casts on `maxSatellites` only make sense if the field is some other type. I expect it is already an int, and dropping the cast will show that at compile time. If it turns out to be a float, I would rather change its declaration than keep casting at each use.

For the player models, I will pass an inline array literal and drop the manual nulling. That nulling never helped memory, because the local goes out of scope at the end of the switch. There is one edge case to check first: if the `Chacacter` constructor keeps a reference to the array it receives, the old code was clearing the entries it held. The new code would leave them filled. I need to look at the constructor and confirm it copies or only reads the names before I treat this as a pure cleanup. I will leave the `Chacacter` class name alone; renaming a type used across the project and the tests is a bigger change than this one.

The rename goes everywhere the field is used. That means the declaration in the boss parameters type, the assignment in the boss's start logic that seeds `meshData[j].energy` for part 2, the four boss setups here, and the test files that set it to 1000, 2 and 3. At the same time I will tidy the names in `Boss.Hit`, where `s` becomes `mesh_collide` and `s2` becomes `mesh_name`. In the bomb-collision code, `local_lock_skud_weapon` becomes `mesh_killed` to match the `ref` parameter it receives. The random-bonus block in the drop code gets `rnd_bonus` and `randomValue_bonus`, replacing names that mention wormholes. Its three flag counters get names for what they actually enable. The thresholds and `Next` ranges stay exactly as they are. I will also fix "plametoid" in a doc comment.

A search-and-replace with a find-all-references check is the right tool here, not a gradual alias. A field is not serialized by name anywhere I know of, but I should still search the content and config for the old spelling. That way no data file silently stops setting it.

The existing tests are the pin. They set `weakPointsEnergy` on a boss, start it, and drive hits against the weak-point part. They should compile and pass unchanged apart from the name. That confirms the parameter still reaches `meshData[].energy` and that kills still happen at the same hit count. It is also worth checking that the player still loads both models and that the satellite loop still covers every entry. The bonus-drop odds must be identical, so I will compare that block's conditions line by line rather than rely on a test.